The property-writing code in the class branch and the string branch stores each value in a throwaway local named `value2` just to print it on the next line. The same name is declared twice, which is confusing to read. I want this tidied with output unchanged.

Right now, when the value is a `java.lang.Class`, the code assigns its `getName()` to a local `value2` and then passes that to `writer.print`. The string fallback does the same thing: it runs `instancehelper_replaceAll(value4, "\n", "\\\\n")` into another local also called `value2`, then prints it. Each variable is used exactly once, right after it is set. The repeated name suggests the two are connected when they are not. The two declarations sit in separate branches, so they probably compile, but they still look like a shadowing mistake.

My plan is to pass each expression straight into `writer.print` and drop both locals. I'd rather do that than rename them, because a name adds nothing to a value that is used once. The newline escaping must stay exactly as it is, since the existing comment relies on it for the store-and-load round trip. A test should check that a class value prints its name, and that a multi-line string is written with its newlines escaped and reads back unchanged.